Several summon windows in the Hot_Project namespace reach the summon data model by its bare name, SummonModel. That only works while nothing in Hot_Project has the same name. We want a hot-side type called SummonModel to be possible. When one exists, these bare references should not silently bind to it or fail to build. Every place that means the shared, global summon model should keep reading the same summon list and drop data, and sending the same summon requests, no matter what Hot_Project declares.

Today this window reads the banner entry with Singleton<SummonModel>.Instance.SummonInfo.summons[oldIndex]. It looks up the drop span in SummonResultDropTroopDic, with 100 as the fallback. It finds the feature hero through GetGroupHeroIndex, both while choosing the centre page and in GetDataByIndex. When the free summon is used, it sets SummonType to 2 and calls SendSummon(confSummonGroups.sn, 2, count). All of these use the unqualified name SummonModel. Inside namespace Hot_Project, C# looks in the enclosing namespace before the global one. A type named SummonModel in Hot_Project would therefore shadow the global model and point these calls at the wrong class. That class probably lacks these members, so the build would fail, or the calls would quietly bind to different data.

I could rename one of the two types or add a using alias. But the global model is used from many places, and an alias per file is easy to forget. The least invasive fix is to write global::SummonModel at every use. That pins the binding exactly and leaves the hot-side name free. I need to handle both forms in use. Some files wrap the model in Singleton<...>, where the generic argument is resolved the same way. Others call SummonModel.Instance directly, for example for RefreshSummonBox, HideHeroList, RequestSummonInfo and YearMonthSn. HotSingleton<SummonGemsModel> is a different type and stays as it is. I still need a project-wide search inside Hot_Project for any remaining bare SummonModel.

Behaviour should not change at all. A check should confirm that the project builds with a same-named type present in Hot_Project. It should also confirm that opening a banner still picks the right summons entry and centre hero, and that a free summon still sends type 2 with the given count.